Saving acquisition data always writes the internal .tiq layout, whatever the caller asks for. Choosing "Acquisition data export" as CSV or MAT from File > Save As, or choosing CSV as the save format for save-on-trigger, still produces a .tiq-format file under the requested name. Spreadsheets and MATLAB cannot open it. An export should contain the record's I/Q samples in the format its extension names: CSV with header lines and then I,Q rows, or a MATLAB .mat file.

Today SaveData ignores its format argument. It opens an RSA6100DataFile with DataFile.SaveFormat.Internal and hands the same format to DataSource.Save, so every file comes out as the .tiq layout. The save-on-trigger caller also hard-codes DataFormat.Internal. I will let the extension decide whenever the format is not Internal. Anything else, including DetermineFromFileExtension, takes Path.GetExtension(fileName) and compares it case-insensitively. For ".csv" I pass DataFile.SaveFormat.CSV to both OpenWrite and Save, so the data file's existing CSV writer does the work. For ".mat" the data file has no writer of its own, so I use the VSA file writer from the DSPL wrapper inside a using block, pass it to DataSource.Save, and return early. I am assuming DataSource.Save accepts that writer; that still needs a check. Any other extension, and an explicit Internal request, still produce the .tiq layout.

Save-on-trigger has to switch to DetermineFromFileExtension so its chosen extension takes effect. Tests should check two things. First, a CSV export and a MAT export from Save As each return the same number of samples as the source .tiq, and every sample matches within a small tolerance. Second, save-on-trigger with CSV selected writes files whose first line starts with "SamplingFrequency,".